The Office add-in's task-pane control has several small faults. When the web page asks to replace several ranges at once, its success callback runs once per item instead of once after all are done. After the control selects a sentence for the user, Word and PowerPoint selection changes stop reaching the pane. A sentence whose text could not be read breaks building suggestions. A new read-aloud request can carry over state from the previous one. The control should also build against the current storage-service and WebView host names. These faults give wrong callbacks, stale selection and speech that starts in the wrong place.

Several unrelated faults sit in this control. In the batch replace handler, the loop over `data` calls `ApiReplaceRangeItem` for each item and invokes `onSuccess` inside the loop body. The page therefore gets its success script once per item, and it can get some of those calls even when a later item fails and returns early. I want one success call after the whole loop, and none if any item fails. In the selection path, `onSelectionChangedEventEnabled.OnNext(true)` already runs at the end for the fall-through case. The branch that selects the range or slide and returns `true` skips it, so the pane stays deaf to selection changes after a successful select. I'll re-enable the events just before that return, not move the select into a try/finally, because the other branches already follow the "re-enable then return" pattern.

`XRange.Text` is documented as null when the text could not be read. Passing that straight to `_cache.TryGetValue` probably throws if `_cache` is a dictionary, and that would abort the whole suggestions response. Looking up `range.Text ?? ""` keeps the response going with no cached suggestion. The empty string will simply miss the cache. I still need to check that nothing stores suggestions under an empty key.

`SpeakTextInternal` resets `_SpeakTextLastIndex` but not `_SpeakTextRangeLast`, so a new utterance can track its progress against the range left over from the last one. I'll clear both together. The remaining two edits are name alignment. The storage interface is referenced as `Velderix.Common.Services.ILocalStorageService`, and the missing-runtime case is `WebViewHostFailureReason.RuntimeNotFound`. Both probably need checking against where those types are defined now. Tests should cover these points: a multi-item replace fires the success script exactly once, and not at all when an item fails. Selection-changed events still flow after a successful select. A sentence with null text yields a response rather than an exception.